Removing a project item can go wrong when it is a file. The file branch checks and deletes a path rebuilt from the item's storage path and name, while the directory branch uses the already resolved item name. The file branch should use that same resolved path as well, so removals and success messages are correct.

In this removal loop, the file branch rebuilds the path three times from item.StoragePath, Path.DirectorySeparatorChar and item.Name: once for File.Exists, once for File.Delete, and once for the MAIN_REMOVE_MFILE_SUCCEEDED message. The directory branch right after it checks Directory.Exists(itemName). So the two branches probably look at different paths whenever itemName differs from the joined form, for example when StoragePath already ends in a separator or when the name is stored in some other way. A file removal can then be skipped, or the message can report a path other than the one that was actually touched.

I will use itemName in all three places in the file branch so both branches work on one resolved path. I still need to check where itemName is computed, to be sure it is the full path and not just the bare name. A test should remove a file item and confirm that the file is gone. It should also confirm that the success message carries itemName when RemoveSilently is false, and that no message is sent when it is true.